Closing any Oracle connection through the Oracle connections support deletes the process-wide unpacked wallet directory, even when the connection was opened in Direct mode and never used the wallet. If a user has a cloud-wallet connection in use and also opens and closes a Direct one, the wallet files are gone, and the next wallet connection fails to find its tnsnames.ora. Closing a Direct connection should leave the unpacked wallet alone. Closing a cloud-wallet connection should still clean it up. A test should cover both cases.

Today CloseConnection casts the argument to DbConnection. If that cast succeeds and the connection is not already closed, it closes the connection. It then deletes OracleWalletHelper.UnpackedWalletPath whenever the cast succeeded and the directory exists. The comment there says so outright: the directory is shared by the whole process, so closing any Oracle connection deletes it, Direct ones included. That is the bug. Cleanup hangs on "is a DbConnection", when it should hang on "used the wallet".

A cloud-wallet connection is the one whose OracleConnection.TnsAdmin points at the unpacked wallet path, so I'll decide on that. I'll compute a flag from (connection as OracleConnection)?.TnsAdmin compared with OracleWalletHelper.UnpackedWalletPath, and gate the delete on that flag plus Directory.Exists. The null-conditional means a non-Oracle object or a plain Direct connection leaves the directory in place. I'm checking TnsAdmin rather than re-parsing the connection string for a CLOUD_WALLET marker. TnsAdmin is what the wallet connection actually reads, and parsing would couple cleanup to string formats. The close-and-dispose block stays as it is, and the existing catch still swallows a failed recursive delete. One edge I should check: if UnpackedWalletPath is null and a connection has no TnsAdmin set, the comparison might count as a match. Whether that happens depends on how the helper initialises the path, which still needs a look.

The test builds a small zip containing a tnsnames.ora and unpacks it with OracleWalletHelper.UnpackWalletFile. It then builds a DIRECT and a CLOUD_WALLET connection string through the factory's Oracle support. It closes a never-opened OracleConnection for the Direct string and asserts that tnsnames.ora still exists under the unpacked path. It then closes one for the cloud string with TnsAdmin set to the unpacked path and asserts that the directory is gone. Unopened connections are enough, because only the cleanup path matters here. The temp folder and zip are removed in a finally block.